Block IDs are looked up in several places: an enum for the tree block, a BlockIds constant class for chests, furnaces and air, and so on. Collision checks and tutorial logic should all read block IDs from one source, so that IDs can't drift apart between call sites.

In the raycast-style loop, each block the ray meets is skipped unless it is a fluid we were asked to collide with, a destroyable block, or the tree block. Blocks in `ignoredBlocks` are always skipped. The tree test compares `blockData.Id` against `(byte)BlockTypeEnum.Tree`. The other call sites use `BlockIds` constants instead. The tutorial service, for example, checks for chests, furnaces and air that way. I'm moving all of these to the `BlockFactory` ID fields. Here that means the tree comparison becomes `BlockFactory.WoodId`, and the fluid, destroyable and ignored-block logic stays exactly as it is.

I'm not keeping the enum cast. Leaving it would keep a second, independent source of IDs in place. I still need to confirm that `WoodId` holds the same value that `BlockTypeEnum.Tree` had. If it doesn't, tree blocks would stop being hit, which is exactly the behaviour the comment calls out. The `(byte)` cast is probably redundant, but harmless. A test should pin down that a ray through a non-destroyable tree block still reports a hit, and that a block in `ignoredBlocks` is still skipped.